Changing the TableB or TableC property raises change notifications under the misspelled names "TabeleB" and "TabeleC". Anything that listens for or binds to these properties by their real names misses the update. The notifications should carry the actual property names.

In the setters for TableB and TableC, the code calls OnPropertyChanging and then OnPropertyChanged with the literal strings "TabeleB" and "TabeleC". The property names are actually TableB and TableC. A subscriber that compares the name it receives, such as a binding or a handler that filters on the name, never matches, so changes to these two properties go unnoticed. The fix is to correct the four string literals. nameof would also prevent this kind of typo, but I keep plain literals so these setters match the style they already use. I'm changing only these two properties.

Edge case: some consumer might already filter on the misspelled strings to work around the bug. A project-wide search for "Tabele" is needed before this goes in. A test should assign TableB and TableC and assert that both the changing and changed notifications report "TableB" and "TableC".